Several test classes each define their own private helpers for reading a UI Text at a scene path and checking whether an object is active, and they differ in name and null handling. I want one shared version that every game's tests use, so the checks behave the same everywhere.

Today this platform-core test class has its own TextOf, which calls Harness.Find(path) and reads the Text directly, so a missing object throws instead of yielding a value. It also has its own Active, which returns false when the object is missing or inactive. The Carcassonne class has the same pair. Duel and Manila call theirs Text and return null for a missing object. Four copies under two names with different null behaviour is just drift waiting to happen.

I'll put public static TextOf and Active on Harness, with TextOf returning null when Find finds nothing. Every test class then picks them up with using static Tests.Harness rather than prefixing Harness. each time. Duel and Manila have to rename their Text calls to TextOf, and Manila's Money and Price helpers switch to TextOf too. The one behaviour change is here and in Carcassonne: a missing object now gives null instead of throwing, so an equality assert fails with a clear mismatch rather than a NullReferenceException. The existing tests should pass unchanged.